The AudioSource setter blocks in UnityEngineBlocks use clumsy local names such as AudioSourceInAssert and resultAudioSourceInAssert. These read like leftovers from a template and make the simple null check harder to follow. Give these locals clear, conventional names across the AudioSource blocks. The behaviour of every block must stay exactly the same.

In the bypassEffects setter, the block casts AudioSourceIn.Value to AudioSource with 'as' and stores the result in AudioSourceInAssert. It stores the null check in resultAudioSourceInAssert. If the check fails, it sets errorMessage to "AudioSource is NULL" and does not touch the source. If the check passes, it assigns bypassEffects from bypassEffectsIn and writes AudioSourceOut before firing the trigger. The cast local is PascalCase like the AudioSource ports, so AudioSourceInAssert is easy to confuse with AudioSourceIn. I'm renaming them to audioSource and isNotNull. I considered merging the two opposite if statements, but that would change the shape of the block, and this should stay a pure rename.

The same pattern is repeated in the sibling AudioSource blocks: loop, panLevel, playOnAwake, velocityUpdateMode, clip, bypassListenerEffects, and the bypassEffects getter. I'll rename those locals the same way, and the remaining AudioSource blocks probably need the same pass. The casts, the error text, and the rule that AudioSourceOut is set before the trigger fires all stay as they are. A test should check two things. With a null or non-AudioSource input, only the error path runs, with the message unchanged. With a valid source, the property is updated and AudioSourceOut is set before the trigger fires.